People who have left the organisation can still log on to Workforce Management. Their SecUser rows stay in the database, and LogOn accepts anyone whose user name and password match, so a departed planner keeps full access to their group's data. Administrators need to be able to deactivate an account without deleting it. After that, a log-on attempt as that user should fail just as a wrong password does. Active users must keep logging on as before. The test fixture and its log-on test should cover this case.

Today Login.LogOn selects the SecUser row joined to its SecUserGroup by UserName alone. It then compares the password, and on a match it registers the user in IoC and puts the group's access key into the SecurityManager token. Nothing about the account's status is considered, because SecUser has no column for it. The fix adds an IsActive BIT NOT NULL DEFAULT 1 column and a filter in the WHERE clause requiring SecUser.IsActive = 1. I filter in SQL rather than reading the flag and checking it in C#. That way an inactive user never reaches the password comparison and falls into the same null-return path as an unknown name. The documented contract becomes "the active user whose name and password match".

The default of 1 matters. Existing rows and existing inserts that don't mention the column keep working unchanged, which the planner insert in the test setup relies on. Password in the test schema also becomes nullable, so a deactivated account may have its password cleared. A NULL password should simply not match, but the comparison code needs a look to be sure it doesn't throw on DBNull. A real migration script for the production SecUser table probably has to go alongside this. Any other queries that should ignore inactive users still need checking.

The test fixture creates the extended table and inserts a second user, "left", with the same hash as the planner and IsActive = 0. The log-on test then asserts that LogOn("left", "secret") returns null even though the password is right. It also keeps the wrong-password and successful planner assertions, which prove that active users are unaffected.